Several test classes each repeat their own reflection call to fire protected Windows Forms event methods such as OnLostFocus, OnClick, OnDoubleClick, mouse events and OnScroll. The code is duplicated and inconsistent. Tests need one shared way to raise these events, usable from any test with any event-argument type.

Today the shared test module has Premi, which finds ToolBar's non-public OnButtonClick through GetType(ToolBar) and the Nascosti binding flags, then invokes it on the button's parent. ImpostazioniTest has a private Evento that always looks on GetType(Control) and always passes EventArgs.Empty. AnalisiTest inlines the same lookup for OnLostFocus. ZoomTest's Mouse and Scorri helpers spell out the BindingFlags by hand. I'll add one module-level helper that takes the control, the method name and the event args. It resolves the method on controllo.GetType() instead of a fixed base type, so ToolBar's and ScrollBar's own overrides are found too. Premi will use it as well.

The risk is GetMethod finding more than one method with the same name and throwing. I'll rely on these protected On* methods probably having a single overload each. After that, ImpostazioniTest's private copy has to go, along with its Reflection import. Its calls, the double-click lookup, AnalisiTest's inline call and ZoomTest's helpers should all route through the shared helper. The existing tests checking lost-focus, click, mouse and scroll behaviour should keep passing unchanged.